When a station lies outside a profile's range, the report does not get a fresh terrain or design elevation for that point. It probably reuses an earlier value or an initial one. Elevations should be resolved the same way for both profiles at every station, so each point's values are correct.

Right now, for each station I call `al.PointLocation` and then read the terrain and design elevations. Each read is guarded by a range check: `StartingStation <= estacao <= StartingStation + Length`. When the check fails, `perfil` or `sup` is simply not assigned. It probably keeps whatever it held before, such as the previous station's value or an initial default, and that ends up in the `ponto` dictionary. The same guard is also copied for both profiles. Any floating-point mismatch at the ends can skip a station that should be valid.

I'll put the lookup in one helper, `ElevacaoNoPerfil(profile, station)`, and call it for both profiles. Rounding to 2 decimals stays at the call site. The helper has to decide what an out-of-range station yields, and do it the same way for both profiles, instead of silently leaving the old value. Tests should cover a station before the start, one past the end, stations exactly at both boundaries, and a profile shorter than the alignment.